The travel tests assemble pieces of the pad by hand: one adds the pad's talk zone itself, another sets the human-transfer flag directly. The town scene should hold the pad's dialogue zone, and tests should reach the pad through the conversation, as a player would.

Today FareTeleporterAndHumanPadTakeTheHeroThereAndBack passes a setup lambda that calls Talk and then TalkZone at Scenes.Pad's position with 100050. PadWaitsForAPick... skips the conversation completely by writing Game.InHumanTransfer_on = true. So the tests pass even if the scene never offers that dialogue or the choice never sets the flag. I am moving the TalkZone call into the scene part that places the Pad, right after its transfer ID is set. That way every scene with the pad carries its zone, and the first test only needs Scenes.Talk.

For the second test I will click Scenes.SayXuan1 instead of setting the flag. I expect that to be the dialogue choice that turns human transfer on, which I still need to confirm. The test should then pin down that after 0.5 s PadStart refuses the click and the row reads 藤树村. That proves the flag came from the dialogue path and not from a direct write.